When an indicator or otherindicator element is identified only by its uuid, with no name supplied, the tool resolves its indicator name to empty, so the element cannot be matched or removed. Fall back to the uuid so that uuid-only requests resolve to a usable name.

ResolveIndicatorName splits on IsScriptIndicatorType. For strategy, pattern and pinescript it goes to the PineScriptManagerImpl singleton to look things up. For every other type, indicator and otherindicator included, it returns name unchanged and never looks at uuid. So a caller that supplies only a uuid gets back null or an empty string. That value probably makes whatever uses it downstream, for add or remove, either fail or match nothing.

The smallest fix is in that non-script branch: return uuid when name is null or empty, and keep returning name otherwise. I use string.IsNullOrEmpty because it covers both a missing name and an empty one. I don't want to send these types through the script manager, because only the script types are looked up there. If both name and uuid are empty, the result stays empty, same as today. The doc comment should say the uuid is the fallback. A test should cover a uuid-only indicator resolving to the uuid, a name that still wins when both are given, and script types being unaffected.